Several test classes that build statements each define their own private copy of a visibility provider that shows every cell, and one test copies the PDF page-text helper from the print tests. These duplicates should be shared in one place, so that a fix or change is made once.

Today this test class, like the document, mission-examen and templates tests, nests a private AllCellsVisible that implements ICellVisibilityProvider: IsCellVisible always returns true and ConditionsChanged has empty add and remove accessors. BuildEtat creates one and passes it both to EtatFactory and to RowFactory. The copies are identical, so keeping four of them is only a maintenance cost. The mission-examen test also carries its own copy of PageText and Collect, which duplicate the helper in PrintTests.

I am moving AllCellsVisible into the Templates test namespace as an internal sealed class, next to TemplatesTests. That is the file it most naturally belongs to, and internal is enough because only this test assembly uses it. Here I delete the nested class and create Templates.AllCellsVisible instead. The same instance still goes to both factories, so behaviour stays the same. For the other duplicate, PrintTests.PageText becomes internal so that the mission-examen test can call it. No new test is needed: the existing tests still have to compile and pass.